Opening a truncated or empty .tuneup file, or one with a value of the wrong type, does not fail with the usual "could not be read" message. It fails some other way. These broken files should be refused cleanly, like any other invalid JSON tuneup.

Today the JSON branch catches only JsonReaderException, so any other Newtonsoft error escapes instead of becoming an InvalidTuneupException. That includes a JsonSerializationException raised when a value does not fit its property's type, and whatever a cut-short document like `{ "Scope": ` produces. An empty string is a separate case. JsonConvert.DeserializeObject<Tuneup> returns null for it, so reading tuneup.MinimumSupportedIHYVersion throws a NullReferenceException. I want to catch the base JsonException, which covers reader and serialisation errors in one place, rather than adding a second catch for each subtype. For the null result, a null-conditional in the existing MinimumSupportedIHYVersion check refuses it the same way a file without that field is refused.

A related path is a tuneup whose HearingAidInfo.GlobalData is null. The converter elsewhere should treat that as no keys, and the tests should pin all of this down. A truncated file and an empty file should each give "a.tuneup could not be read". A tuneup with null GlobalData should still pass CanTuneupBeDeserialised and come back with empty GlobalEulearProperties.